During a run, tapping the wing button takes 1000 gold at once and fits the wing. The player gets no confirmation, so a stray tap spends gold with no chance to back out. The wing purchase should go through the Wing dialog, which shows the price. "No" should cost nothing and give no wing. "Yes" should pay and fit the wing, and the run should then go on from the Pause view. A second tap while a wing is already worn should do nothing.

Separately, the device Menu key should pause the run the same way the pause button does.

Right now GameController's "wing" branch checks `!info.canUseWin()` and `Buyable(price, true)`, then starts the Buy coroutine, sets the Wing consumable and fires OnWingBought, all in the same frame as the tap. The existing run test StartDashAndABoughtWing reflects this. One tap on WingsBtn takes the gold from 3000 to 2000 and turns canUseWin on. A second tap leaves the gold alone because canUseWin already guards it. Nothing ever asks the player.

I plan to move the purchase into a coroutine. It yields on MenuController.ShowConfirmDialog with UIViewType.Wing, shows the gold price as the label, and uses Cancel and Wing as the button texts. Only when confirmResponse is true and the price is still buyable does it pay, set the consumable and raise OnWingBought. I check buyability after the dialog rather than before it, so the answer reflects the gold at the moment the player confirms. The outer `canUseWin` check stays in place, so a tap while a wing is worn opens no dialog at all.

The dialog pauses the run, and the run is meant to resume from the Pause view. The test therefore has to tap UI/Pause/ResumeBtn and wait out the countdown (3.5 s) before it taps WingsBtn again. For the Menu key, I mark the in-game PauseBtn as a menu button next to its back-button flag. The main menu's OptionBtn gets the same mark, and MenuTests pins that the key does nothing on other top views. The button flag itself is handled in other files.

The run test should check several things in order. The first tap opens "view Wing" with "1000" on its Label. Tapping NoBtn leaves the gold at 3000 and canUseWin false. After resuming, a tap followed by YesBtn brings the gold to 2000 and canUseWin true. Once the wing is worn, another tap after resuming does not open the Wing view, and angelWings stays active. The wing then still revives the runner at death instead of showing the resurrect dialog. In PauseResumeRestartAndQuit, I will switch the restart step to pause with "key Menu" so the new binding gets covered.